When a formula is picked in the attribute-type (属性类型) select dialog and the dialog succeeds, its text should go into the calculation rule being edited. The view code reads a formula member the shared expression view model probably does not offer, so this does not work.

The view opens the select dialog. Only when ShowDialog returns true and IsSuccessful is explicitly true does it read the formula text from ExpressionWizardHelper.Instance.SelectSxlxViewModel.FormulaViewModel. It passes that text to RuleDataService.InsertSxlxCode, which raises SxlxCodeInserted. FormulaViewModel is now the common ExpressionViewModel. Other code reads its text through Formual, as FormulaEditViewModel.Expressions does. This view asks for Formula, which that model probably does not have. The spelling of Formual is unclear, but it is the name the shared model uses.

I will change this caller to read Formual. I will not add a Formula alias to the shared model, because a second name for the same text would invite drift. The rule view model that set Expressions and called GetPropertyCodeAndName is moving to Formual and Initialize at the same time, so both callers stay consistent. The dialog condition stays as it is: a false or cancelled ShowDialog, or an IsSuccessful of null or false, inserts nothing. A test should check three things. A successful dialog delivers exactly the Formual text to a SxlxCodeInserted subscriber. A cancelled dialog raises nothing. An IsSuccessful of null raises nothing.